When the program is started without all three expected command-line arguments (username, password and demo or live), it should say so plainly and exit, not attempt a login or open the main window. The message should read "Usage: CysaVio.exe <username> <password> demo|live". The existing behaviour for a refused login ("Login refused: FAILED", no main window) must keep working. The start-up tests should also be able to launch the program with any argument list, so that both failure cases are covered the same way.

The start-up tests drive the program through the `ProgramRun` helper. Today they pick the mode with `p_strMode` and blank the password with `p_strPassword`. The helper probably builds a fixed three-part list from these, with "trader" as the username, since the login request the tests expect contains trader and secret. That shape cannot express a run with an argument missing, so it cannot test the usage case at all.

I'll have the tests hand `ProgramRun` the whole argument array through `p_arArguments`. The demo/live theory then passes "trader", "secret" and the mode explicitly. I'll turn the empty-password fact into a theory with two cases. The first is "trader", "", "demo", which must show "Login refused: FAILED". The second is just "trader", "secret", which must show the usage text. Both cases share the same checks: a message box with that exact text, no `frmDORSANIXMain` among the open forms, and the start ending once the box is closed. The feed stays empty because no window should ever subscribe.

Other pieces need work too. The `ProgramRun` constructor needs the new parameter, probably defaulting to trader/secret/demo so the other test classes that call it without arguments keep their behaviour. Any remaining callers of `p_strMode` or `p_strPassword` have to be checked. The program's entry point probably has to count its arguments before logging in and show the usage box when the mode is missing. I still need to look at whether a wrong mode word should get the same treatment.